In the customer statement (estratto conto) screen, searching with a customer chosen in the filter panel still loads statement totals for every customer. The search should load only the chosen customer's statement, and still load all customers when no customer is chosen.

Today PannelloImpostazioni_Search reads the customer from ParametriFiltroCliente and computes codiceCliente, but only into a local inside the if block that nothing uses. It then calls ListaClienti.LoadEstrattoContoCliente() with no arguments. That method always passes null as the customer to GetRigheEstrattoConto, so the filter choice has no effect on what is loaded. The simplest fix is to resolve the selected customer and hand it through. The filter holds its own object, and GetRigheEstrattoConto probably expects a real Cliente. So I look up the Cliente with GestioneSoggetto.GetClienteFromCodiceInterno using the target's CodiceInterno, under Ambiente.ambienteCorrente.

LoadEstrattoContoCliente takes that Cliente as a parameter and passes it where null went before. Its doc comment then needs to say that null means all customers. When no customer is chosen, the variable stays null, so the old load-everything behaviour is kept. Whether GetClienteFromCodiceInterno can return null for a stale code still needs a look. If it does, the search would quietly fall back to all customers. Any other callers of LoadEstrattoContoCliente must be updated to pass a customer or null.

The indirizzo code is read but not applied yet, so I leave it alone. A test should check two cases. With a customer selected, only that customer's totals come back. With no customer selected, every customer's totals are still returned.